At change control log level 3, the editor does not prompt for a project ID and comment after a logged change, such as adding a pricing table. Those changes stay uncommented. The editor should open its change-control comment screen from the Tools menu whenever change control asks for a comment. This has to keep working after the user picks a different brand.

The form sets the icon and adds the custom Tools menu options when it loads. It never tells the change control object how to ask for a comment, so its request has nowhere to go. The comment screen already exists behind mnuChangeControlComments_Click. The simplest fix is to point AppObject.ChangeControl.EditChangeComment at a call to that handler, which reuses the same project/comment dialog users already know. Building a separate prompt would duplicate it. Calling SetBrandInformation in cboBrandFilter_SelectedIndexChanged probably builds a new change control for the chosen brand, and that would drop the callback. So I put the hookup in a small helper and call it both at load and after each brand change, before LoadWindowSets.

A test should set a PKChangeControl at level 3 on the editor and open Pricing Attributes. It should add a table named "Colors" and confirm it with OK. It then checks that PricingByGroup, PricingCodes and FormChangeControlComments open in that order, and that SaveChangeControlComment receives "P8" and "Color table".